When the code walks the ring of tetrahedra around an edge, the list of elements it collects does not grow the way the parallel list of opposite nodes does. Only one slot is written, so callers get an element list that is out of step with the node list. Callers also spell tetrahedron sizes as bare 4s or cast unrelated enum values to get them. They have no shared way to find which local face of an element a triangle is, or to get the signed volume of four stored points. Callers need a correct walk and these basic tetrahedron queries.

The edge walk in the tetrahedron element computes, on each step, the next element `s` and the node opposite the edge (`pt.getAt(st1 + nr)`). It appends the node to `n_pt` with `push_back`, but hands the element to `pe` through `setAt(dl)`. A one-argument `setAt` probably writes a single position rather than appending. So after a full turn around the edge, `n_pt` has one entry per tetrahedron while `pe` does not. Anything that pairs `pe[i]` with `n_pt[i]` then reads the wrong element. The fix is to append to `pe` exactly as `n_pt` is appended, so both lists grow in lockstep on both passes of the walk. That includes the second pass, which runs the other way and swaps the roles of the two opposite nodes.

Next come the sizes. Other code needs "nodes per element" as a stride for packing element and local index into one value, element * 4 + local. It also needs "faces per element" to unpack such codes. Today one caller gets 4 by converting `(RefineMode)4`, which says nothing about tetrahedra. I want the counts to live on the element type, as a nested enum whose members carry the names the callers already think in. C# allows several enum members with the same value, so `Vertices`, `Faces` and the other aliases can all be 4 and `Edges` can be 6. Callers then convert the member to uint. Plain constants on the `Constants` base would also work, but that base is shared. An enum scoped to the tetrahedron keeps the meaning local and lets the callers in `MeshRefiner4` read as `SideCount.Vertices` and `SideCount.Faces`.

For face lookup I want two static helpers over a `dense1D` connectivity array where an element's four nodes start at offset `s`. The first counts how many of a face's three nodes occur among those four, using `local_node_ID`, which yields `uint.MaxValue` for a miss. The second returns uint.MaxValue unless all three match. Otherwise it returns the local index `t` of the one node not on the face, following the convention that face `t` is opposite node `t`. One edge case needs a look: a face with a repeated node could still count 3. Then the node loop would still find the fourth node and give an answer, which is probably acceptable since such a face is already degenerate.

For volumes, `FillMatrix` already builds a 3x3 matrix. I want a private wrapper that takes its determinant as a double, and a checked variant that sets a flag when the result is NaN or infinite, so callers can reject broken geometry instead of comparing against garbage. Separately, I need a public overload that works directly on storage positions in a coordinate `dense2D`. It takes four positions, each the start of three consecutive coordinates, and returns the scalar triple product of the three edges from `p0`. That is six times the signed volume, with no matrix allocation. The refiner's face-volume code uses the same expansion, so the sign conventions match.

Beyond this file, `MeshRefiner4` switches its stride to `SideCount.Vertices` and uses `SideCount.Faces` to decode `element * 4 + local` codes in its step-length search. Any other reader of `pe` from the edge walk still needs a look to confirm it expects one entry per element.

Tests should walk around an interior edge shared by a known number of tetrahedra and check that `pe` and `n_pt` have the same length and correspond pairwise. They should check that `Locate` returns the index of the excluded node and uint.MaxValue for a foreign face. The unit tetrahedron at the origin should give a determinant of ±1, with the sign flipping when two points swap. The checked determinant should flag a NaN coordinate, and the enum members should convert to 4, and to 6 for `Edges`.